The game table's single handler for sending a command to the table server is named after the credit form, ObjTableCreditForm_PopupCommand. The profile popups, the chat box, tournament views, the exit popup, sit-out, pre-play and action buttons all route through it too, so the name misleads anyone reading the table code. It should carry a name that says what it does, with behaviour unchanged.

The method commented as sending a popup's command to the table server as one line of tab-separated fields is called ObjTableCreditForm_PopupCommand. That reads like an event handler generated for the credit form. In practice it is the table's general outbound command path. The own-profile and other-profile popups subscribe their PopupCommand to it in this file. Elsewhere the credit form, tourney deal and add-on/rebuy views, chat box, exit popup, close-from-active-list, sit-out toggle, pre-play auto-actions and action/panel buttons all call it or subscribe to it. I'm renaming it to SendTableCommand. I'm not wrapping the old name in a new one, because keeping both would leave the misleading name in place.

Because the rename spans several files of the same partial class, every subscription and direct call has to move together or the build breaks. That includes the lambdas for the add-on/rebuy deposit case and the exit popup. The signature stays string[] and the body stays the same, so the order of the fields sent is untouched. There's no behaviour to test beyond compiling. A quick check that the profile popups still deliver their commands would confirm the wiring, and a search for any leftover use of the old name is worth doing.